The domain element type and alternative type names are inconsistent. The base entries carry an "ElementManager" suffix (BaseNodeElementManager, BaseLinkElementManager), while concrete types such as Conduit, Manhole, Catchment, CatchBasin, Outfall and Pressurepipe do not. Pressurepipe also breaks the casing pattern. The alternative types Physical and Design share names with unrelated concepts. All of these should follow one naming pattern, so that callers can tell what each value identifies. Every caller, including the storm sewer tests, must use the new names. Stored models and validation must behave exactly as before.

The enums that every caller passes around are named unevenly. DomainElementType already has entries like BaseNodeElementManager, BaseDirectedNodeElementManager and BaseLinkElementManager. The concrete types beside them are bare nouns: Conduit, Manhole, Catchment, CatchBasin, Outfall, PondOutletStructure, and Pressurepipe with its odd lowercase "p". AlternativeType has Physical and Design, which read like ordinary words and not alternative identifiers. Throughout the code these values are cast to int and handed to DomainElementManager or AlternativeRecord, or compared against ElementIdElementTypeDic entries. A reader can't tell from the name alone that the value identifies a manager or an alternative.

I'll rename the concrete entries so each ends in ElementManager, fix the casing to PressurePipeElementManager, and give the alternative entries an Alternative suffix (PhysicalAlternative, DesignAlternative). I'm choosing a straight rename over keeping the old members as obsolete aliases with the same values. Duplicate enum values make ToString ambiguous and keep both spellings alive in new code. A clean break lets the compiler find every caller for me.

The one thing I must not disturb is the underlying integer of each member. The storm sewer tests create elements with DomainElementManager((int)...).Add() and then reopen the model. The network builder sizes its redirect hashtables from counts looked up by those ints. Persisted data is probably keyed on the same numbers. So I rename only the identifiers and leave any explicit values as they are. I also need to check that nothing converts these enums to or from their string names, for example through Enum.Parse or a serialized name. If anything does, a rename would change behaviour there.

The string arguments are not part of this. In the storm sewer tests, the Set and Get helpers take a DomainElementType and a plain alternative name such as "Physical", "Hydrologic", "Design" or "HMIDataSetTopology". The parser builder test helper's Edit calls work the same way. Those strings name alternatives in the data set, not enum members, so they stay exactly as written. Only enum references move, such as the AlternativeType.Physical argument to GetDomainElementValue in the catalog conduit validation test. Field names like "Physical_InvertElevation" or "CatalogPipeType_CatalogPipeID" are untouched as well.

Other places need updating too. The conduit data loader passes the type to its base constructor, to AddFieldsToDataMap and to GetFieldValue. The network builder uses the types for outfall and pond outlet counts, the conduit topology record, and the pressure pipe and outfall checks. The parser builder test helpers, including AddConduit, need the same treatment. There are very likely more loaders, builders and tests beyond these, and the compiler will list them.

Since this is a pure rename, the existing tests should pin it down without new assertions. The reopen test sets ground and invert elevations, conduit diameter, catchment area, inlet location and longitudinal slope, then reopens and checks each value except the inlet location. That shows the integer identities still line up with stored data. The field dependency test covers the rim following the ground, the upstream invert following its start node, the shape-label flag, the local min cover override and the sag inlet's NaN slope. It confirms the loaders still map fields to the right managers. The catalog conduit test confirms validation still reports the invalid reference against the conduit's ID under the renamed type.